The window tests for the main form each carry their own copy of the same setup. Every test class defines its own reflection helpers for private fields and methods, builds a fake iButton data set by hand, sets the static events and chip, and some reset the dirty flag in a constructor. These copies have already drifted apart: the `Call` helpers take different arguments in different classes. The wanted outcome is one shared way to reach the form's private members and to get a main window "as after a read". The data-file tests should use it, so that a change to the form needs fixing in one place.

Right now the data-file tests keep their own `own` binding flags and their own `Get`, `Set` and `Call` helpers, and pull in System.Reflection for them. Their `Call` always passes `{ f, null }`, which suits event handlers like `mnuSave_Click` and `dlgOpen_FileOk`. It does not suit `SetChartData`, so that method is invoked through a separate inline `GetMethod(...).Invoke(f, null)`. `Main()` builds a `TalvoVikHandling(null, null)` by hand, fills `xval` and `yval`, sets the static `asEvents` and `chpMessung`, and pushes the object into the private `iButton` field.

ChartJobTests and MailTests do nearly the same thing, with small differences. ChartJobTests' `Call` takes no arguments and looks methods up by `Type.EmptyTypes`. Its `Get<T>` is generic, while ours returns object and casts. This is why a single set of helpers in the `WindowTests` base class is the right place. Every test class here already derives from it, and its `Dispose` already resets `bDirty` and the main-form reference. I plan a generic `Get<T>`, a `Set`, and a `Call` with `params object[] args`. An empty call then covers `SetChartData`, and `Call(f, "mnuSave_Click", f, null)` covers handlers. That is simpler than keeping two helper shapes.

Along with them comes a `MainWindow(xval, yval, events, chip)` builder that does the shared setup. The data-file `Main()` then reduces to calling it with the six timestamps ten minutes apart, a clone of `temps`, a clone of `events`, and a chip titled "Night". It still adds the window to `made`, sets the client number and name, sets `intSelBis` to 5, and calls `SetChartData`. I keep cloning the arrays because some tests probably change them. The builder must assign the arrays directly, not go through `Init(n)` and copy, so the data is the same as before. I still need to check how `MainWindow` handles the static fields and whether it resets anything else.

Moving to `Call` with `params` has one catch: `GetMethod(name, own)` without a type list throws if the method is overloaded. ChartJobTests avoided that by naming `Type.EmptyTypes`. I should check that `SetChartData`, the `_FileOk` handlers, `mnuSave_Click` and `Chart1_MouseMove` each have only one private overload. Passing `f, null` as params gives a two-element array, which matches the handler signatures.

I am also dropping the constructor that set `FrmMainMed.bDirty = false`. The base `Dispose` already clears it after every test, and our own override clears it as well. Tests also run one at a time because of the assembly-wide `DisableTestParallelization`, so no "save now?" prompt should carry over from an earlier test. The first test in a run relies on the static field's starting value, which is probably false. Other files are changing as well: ChartJobTests and MailTests move to the same helpers, and `Dialogs` gains a generic `Answer`.

The existing save test should pin the behaviour. The first `mnuSave_Click` must open no dialog. The second must show a "File Exists" message and be answered OK. The round trip must then open the file in a new window. If these still pass, the shared helpers reach the same private members with the same arguments and the built window has the same data as before.